The mission panel lists the day's daily missions in the order of the mission types, not in the order they were assigned for the day. They should appear in the assigned order. Achievement entries should also be clearly marked as non-daily, so their progress displays correctly.

When building the daily list, the current code loops over every MissionType value on the outside and over Func.instance.MissionDaily on the inside. So the entries come out in enum order, whatever order MissionDaily holds. I'll swap the loops so MissionDaily drives the outer iteration. The same string-to-enum match still decides what is shown. Strings that match no enum value are still skipped, and duplicates still produce the same number of entries. Only the order changes. A test should give MissionDaily in a non-enum order and check that the buttons come out in that order.

For achievements, I'll pass false explicitly as the daily-mission flag to _btn.SetData. BtnMission is being changed to store that flag before SetTiendo runs, so the progress formatting reads the right mode. Achievement buttons therefore have to state it. I should check that the daily branch passes true to SetData. A test could also check that an achievement's progress text uses the non-daily formatting.